Three table-grid tests in the job document test class each begin with the same four lines: they expand the tables node, find Customers, run the explorer's open handler and cast the active document to a table grid form. Every new table-grid test copies this again, and any change to how a table is opened from the explorer has to be repeated in each copy. The setup should be written once and shared, so each of these tests states its intent in one line. The tests must behave exactly as they do now.

Right now TableGridDeletesARowWhileItsCellIsEdited, TableGridAddsAndEditsRowsInBothCommitModes and TableGridFiltersAColumnFromItsHeaderAndEditsALongValue each open Customers the same way. They take Start().Nodes[0] as the tables node, expand it, pick the child whose Text is "Customers", pass it to Menu with "menuTableOpen_Click", and cast m_form.DockPanel.ActiveDocument to TableGridForm. The only difference between the copies is the local variable name, form or grid. Nothing breaks today. The problem is that the same steps are written out three times, and more grid tests are likely to copy them again.

I will add a private helper, OpenCustomers, beside Start and Menu. It does those same steps and returns the TableGridForm. I'm not writing a general helper that takes a table name. All three callers want Customers, and a parameter nobody passes a different value for adds nothing. A name that says "the main window with Customers open in a table window" also reads better at the call site. If a test later needs another table, the helper can take a parameter then. I'm also not moving this into the constructor or a fixture. The other tests in the class start from Start() or other nodes, so opening a grid for every test would be wrong and slower.

The helper has to keep the behaviour exactly. It must still call Start(), so each test gets the same main window and explorer setup. It must keep the Single() lookup, so a missing or duplicated Customers node still fails loudly. It must keep the direct cast, so a wrong active document throws instead of giving null. Each test keeps its own local name. The TableGridAddsAndEditsRowsInBothCommitModes test binds the result to grid, and it already uses grid for the form in its Field calls, so nothing after the first line changes. The other two keep form and still look up their own DataGridView from it.

No other files need to change. No new test is needed either, because this only restructures the setup. What matters is that the three existing tests still pass unchanged. That shows the helper opens the same document in the same state that the inline code did.